The employee list for a company returns login name, name, department, role, permission group, mobile and home phone, and status, but not the employee's remarks. The list should also return each employee's remarks, so screens built on it can show them without a separate lookup.

GetEmployeesByCid runs one query. It joins Employees to Department, Role and EmployeesRight, filters on e.CID = @cid and orders by e.EID. It selects eid and boss, aliased to match the grid's DataKeyNames, then a fixed set of display columns, and maps 用户状态 to '正常' or '停用' with a CASE. The remarks column 备注 on Employees is never selected, so any grid bound to this DataTable cannot show it.

The simplest fix is to add e.备注 to the select list, next to the other e.* display columns. The joins, the filter and the ordering stay as they are, so the rows returned do not change. It needs no alias, because the bound field will probably refer to it by its Chinese name, as with the other columns. Null remarks should still come through as DBNull. The page markup that binds this table still needs checking, and probably a column added there. A test should confirm that the returned DataTable contains a 备注 column and that the row count is the same as before.